The test of creating a dragon-group team only checks the creator's own view. It never checks that another role can find the new team on the team platform. A role with no union should see an empty union list, and a search by the team's name should list the team with its leader. That is what players rely on to join.

Today the test has role dra open function 79003015 and land on the creation window, not the platform, because its team is in preparation. The test asserts that, then checks that a manifesto was generated. It never looks at the team from another player's side. I want a second role, dro, taken with m_players.InWorld("dro"). Dro has no union, so its platform should open with m_uiNoHasListParam showing for the empty union list.

Then dro types "Drag" into m_uiFindText and clicks m_btnFindButton. A partial name is a better probe than the full "Dragons": it checks that the search matches on part of the name. I wait for a goldteammain_listmodel(Clone) row whose m_TeamName is "Dragons", then close the platform. The row's m_LeaderNameLabel should be the creator's role name, taken from role.Info.roleName rather than hard-coded, which pins down that the leader is reported correctly. The search may depend on server code in other files, which I still need to check.